When the tick range isn't a clean multiple of the tick frequency, the tick bar draws an extra tick past Maximum. This happens with a fractional frequency like 0.1 over 0..1, or a range like 0..95 with frequency 10. Ticks should stop at or before Maximum, so the bar lines up with the slider's actual range.

The render code takes the floor of (Maximum − Minimum) / TickFrequency, adds one, and drops that extra one only when the range modulo TickFrequency equals zero. That exact-zero test fails in two ways. With doubles, 1.0 % 0.1 is not zero even though 1.0 / 0.1 gives 10, so the count stays at 11 and the last tick lands past Maximum. With a range that genuinely doesn't divide, like 95 with frequency 10, the remainder is 5, nothing is dropped, and ten steps of 10 overshoot to 100.

Instead of patching the modulo test with an epsilon, I'll ask the question we actually care about: would TickFrequency × iterations exceed the range? If so, drop one. This fixes both the floating-point case and the uneven case, and 0..100 at 10 still gives 10. The comment above the count needs the same rewording.

Floating-point error can still cut the other way. For example, 0.1 × 3 comes out slightly above 0.3, so that case probably needs a look. Tests should cover 0..100 at 10, 0..1 at 0.1, 0..95 at 10, and a case like 0..0.3 at 0.1.